The injection machine HMI screen shows an error popup every time a data refresh fails: no connection, timeout, or some other error. When the network is down or slow, failed refreshes keep coming, so the alerts pile up one after another. The app may also crash if the alert is raised off the UI thread. The user should see a single error alert per outage. A new alert may appear only after a refresh has succeeded and then failed again.

Right now the fetch method in HMIInyectoras catches HttpRequestException, TaskCanceledException and a general Exception. In each case it directly awaits Application.Current.MainPage.DisplayAlert with a different LangFile message. Nothing remembers that an alert is already up. This method probably runs repeatedly to refresh the screen, so each failure while offline queues another popup. It is also probably called from a background context, and calling DisplayAlert off the main thread is risky on some platforms. Any exception thrown by DisplayAlert itself escapes the catch block.

I'll add a flag field that records whether an error alert has been shown. The three catch blocks go through one helper that takes the message. The helper returns early if the flag is set. Otherwise it sets the flag and marshals DisplayAlert onto the UI thread with Device.BeginInvokeOnMainThread, swallowing any exception from the alert call. The flag is cleared only after a successful deserialization, so a recovered connection re-arms the alert. I mark the field volatile because it may be read and written from different threads. It isn't a strict lock, but at worst every call that races past the check before the flag is set shows its own alert, which is acceptable here. A test should simulate several consecutive failures and expect exactly one alert. It should then run one success followed by another failure and expect a second alert.